On a move button whose MoveDirection is "Y", a fast swipe is judged by its vertical speed, but the page direction it sends is still chosen from the x movement. A quick vertical swipe on a list paged downwards can therefore turn the page the wrong way, or count as a swipe and send nothing at all when x does not change. The direction sent in "drag_opt_change_page" should follow the same axis as the speed. On "Y", a move up the screen should post "Left", which is what Page_Drag_H treats as the next page. Vertical lists then page predictably.

In this class, both places that post "drag_opt_change_page" choose DragDir from x alone. change_page_judge measures Speed only along MoveDirection, and the other path's comment says outright that only the x direction sets DragDir. The result on a "Y" button is that Speed can pass ChangePageSpeed from vertical travel while DragEndPos.x equals DragStartPos.x. Neither branch fires, yet the caller still treats the move as a swipe. If x drifts slightly, the page turns by that drift and not by the actual swipe.

The fix is to make the comparison depend on MoveDirection. On "Y" it compares y, and otherwise it keeps the existing x comparison, so "X" buttons behave exactly as before. The sign needs care. Input.mousePosition's y grows up the screen, while the 2D world's y falls. Page_Drag_H, by my reading of how the pages consume DragDir, treats that case as "Left". So on "Y", DragEndPos.y greater than DragStartPos.y maps to "Left" and the opposite maps to "Right". I keep the strict comparisons, so an unchanged y on a "Y" button still posts nothing, just as an unchanged x does on "X". I would rather branch inline than add a helper. The two branches are mirror images, and the same expression appears in both posting sites here and in Button_Move's. A shared helper across the two classes would need a home that neither has today.

Button_Move has the same two posting blocks, and its comment about x-only direction needs the same correction, so I change it alongside this class. The summary on change_page_judge here also has to stop warning that a "Y" swipe may post Left, Right or nothing.

A test should build a Button_Move with MoveDirection "Y" and BtnCanDrag false. It presses at a mouse position, waits a frame, then releases 100 pixels higher with x unchanged. It asserts that the captured "drag_opt_change_page" carries DragDir "Left". To capture that message, the Seen helper needs a handler registered for it. Keeping x fixed in the test is important, because it is exactly the case that posted nothing before.